When an active-item binding is set up on a control that is not a BaseMenuWithSelectedItem, creating the default value crashes with a null reference. Such controls should fall through to the standard default-value handling, like any other unsupported binding, instead of crashing.

In CreateDefaultValue, menuControl comes from an as-cast of control to BaseMenuWithSelectedItem, but the branch only checks that control is non-null. An ActiveItemPropertyBindingConfigDescriptor attached to some other kind of control therefore enters the branch. It parses the default as Int32 and then writes SelectedItem on a null menuControl, which throws. The existing comment even admits that menuControl can be null there. The fix is to test menuControl != null in the condition instead of control. That covers both cases at once: a null control also makes the cast null, so nothing changes for it. A non-menu control now reaches base.CreateDefaultValue.

I prefer this to adding a separate null check inside the branch. That would either silently skip the default or need its own error, while the base path already handles the non-menu case. With the guard moved, the comment about the as-cast is obsolete and goes away. An invalid activeItem default on a real menu still throws ArgumentException.

Tests should pin down three things:
- A non-menu control with an active-item binding reaches the base path without throwing.
- A menu control gets the parsed SelectedItem.
- A bad value on a menu control still raises ArgumentException.